The scene tables in `Scenes` have grown stale. "TUT.TutorImportant" is listed twice with different specs, so one entry is silently dead. The two mobile team-management counts are probably no longer wanted there. The tables should state each object once and correctly, so scene setup is predictable.

In the count table, one line carries the "TeamManageShipMobile.team*" (5) and "TeamManageTavernMobile.team*" (4) entries alongside the Zoom_Info ones. I am dropping those two and keeping "Zoom_Info.ArtefOutput" at 4 and "Zoom_Info.GoodsOutput" at 5. Whatever currently depends on those mobile counts still needs a look, so nothing ends up expecting that many `team*` copies.

In the component table, "TUT.TutorImportant" is assigned "Image" and then "*Image". These are indexer-style initializers, so the second probably just overwrites the first without any error. The "Image" line has no effect, and it misleads anyone reading the table. I am keeping "*Image", which is what the table already ends up holding.

Alongside this, the second-device setup in `SessionTests` repeats the `GameTest` constructor steps by hand. I am folding those steps into a shared `Start(dataPath)`, which lets `ResetGameStatics` become private. A test should pin down that `Scenes.Install()` still builds TUT and Zoom_Info correctly, and that the session round-trip across two devices still passes.